There is no test confirming that text filter rules set to begin with or end with a given text behave like Excel's beginsWith and endsWith rules. These rules should match a text cell that starts or ends with that text in any letter case, and reject cells that contain it only in some other position.

The test class already covers filter ranges and which rows they hide. It says nothing about whether a TextRule whose Kind is TextRuleOperator.BeginsWith or TextRuleOperator.EndsWith matches the way Excel does. I need to check in TextRule.Matches how the comparison is done. It probably compares against the rule's Text while ignoring case, but a test should pin that down rather than leave it assumed. No product code changes here, only one new fact.

The test builds a single rule with Text "ap" and calls Matches with a null sheet and position 0,0, passing the cell text directly. For BeginsWith, "Apple" must match even though its case differs, and "grape" must not, since "ap" appears there but not at the start. Then I switch Kind to EndsWith on the same rule. "grAP" must match despite the mixed case, and "apple" must not, since "ap" is at its start and not its end. Putting each pair of results in a tuple keeps both checks in one assertion.